In the image chooser panel with drop shadows turned on, an image bigger than its cell is not kept to that cell. It should be drawn inside its own cell and leave the area around the cell showing the background, so that it does not cover neighbouring cells or the gaps between them.

The existing drop-shadow test uses only small images, so it never sees what happens when an image is larger than the cell it sits in. The drawing code for ImageChooserPanel probably places each image at its full size from the cell's corner without scaling or clipping. A large image then spills past the cell into the gap and over nearby cells. I would rather scale or clip the image into the cell rectangle than make the cells grow, because the layout and the other cells' positions should stay as they are.

For the test, I put a 100 by 100 yellow bitmap into Images[4] of the drop-shadow panel. I check that the pixel at (62, 72), just inside that cell, is exact yellow. I also check that (55, 80), which lies to the left of where the cell starts, still matches the background colour exactly. The existing caption checks stay in place so the other cells are still covered.